In the chemical statistics form, a right-click opens the row menu, but print and delete then act on whichever row was current before, not on the row that was clicked. Substance IDs above 32767 overflow when the grid matches IDs against the TPQ table, because they are read as 16-bit numbers. A detail cell with no value makes the printed report fail. If drawing or saving a page fails, that page's bitmap and graphics are never released. All four should be fixed so that the menu acts on the clicked row, large IDs work, empty cells print blank, and page resources are always freed.

Today the dgvAmar mouse handler shows MenuStrip1 on a right-click and leaves the current row where it was. The print and delete menu items read CurrentRow, so a right-click on a row other than the current one acts on the wrong record. The fix is to set CurrentCell to the clicked cell before the menu opens, and only when e.RowIndex is 0 or more, so a header click does not index row -1. I prefer this to passing the row index through a field. Every consumer already reads CurrentRow, and the same fix is going into dgvTPQ and dgvList. The test helper for right-clicks should also stop setting CurrentCell itself, so the tests behave as a real right-click does.

Where the grid matches IDs against dtTPQ, Convert.ToInt16 throws an overflow for any ID past 32767. I'll switch to Convert.ToInt32, which fits the int variables the values are stored in.

In the print loop, each page reloads the template into a new Bitmap and Graphics, and Dispose is called only at the end of the page. An exception while drawing or saving jumps straight to the catch, so those two objects leak. Declaring them with using declarations ties their release to the end of each loop iteration, whichever way it exits, and the explicit Dispose calls go. A null cell Value calling ToString is one likely source of those throws. Convert.ToString returns an empty string for null instead, so the cell prints blank.

The fonts and brushes are still created for every page and never disposed. That is a smaller leak that I'm leaving alone for now. A test should right-click a row that is not the current one and check that print and delete act on that row, and it should also cover an ID above 32767 and a report row with an empty cell.